The web-page upload in this window can report success when it has failed, and can send wrong data. Opening a new file keeps the parsed code blocks from the previously opened file whenever the new file cannot be fully parsed, so old content may be uploaded. A code block whose length is an exact multiple of 2048 bytes ends with a wrong last packet. If any segment is not fully acknowledged, the upload goes on and the success flag reflects only the last segment. Users need the reported result to be true.

ButtonOpen_Click clears bs and the file-name box before calling openFile, but it leaves bs1 to bs4 alone. The parser fills those from successive "{…}" blocks. When a block is missing, Substring or Remove throws and the catch only logs, so any block not reached keeps whatever the previous file put there. The fix is to null bs1 to bs4 next to bs on open. Then an incomplete file leaves only the blocks it actually contained, and the rest are empty rather than stale. I also need to update the comment that currently says the old values are kept.

In the send loop, every packet carries 2048 bytes except when pack_step equals maxCount, where lastcount becomes lastLenth. If the length is an exact multiple of 2048, lastLenth is probably 0 while maxCount still counts the final full packet, so the last packet would claim zero bytes. I only switch to lastLenth when it is non-zero. I am not recomputing maxCount, because that calculation is outside this loop and other code may depend on it. I should still check how maxCount is derived to make sure the final full packet is really counted.

After the inner do-while, htmlsendFlag is set when pack_step > maxCount, meaning all packets were acknowledged. The flag is reset per segment, so a failure in an early segment is hidden by a later success. Instead, when pack_step <= maxCount I break out of the segment loop, which leaves the flag at 0. Otherwise I set it to 1 and log. Tests should cover a code length that is an exact multiple of 2048, a length with a remainder, a failed acknowledgement in the first of several segments (flag stays 0 and no later segment is sent), and reopening a malformed file after a good one.